The generated XHTML parameter report currently shows the language name (for example the culture name) as its browser/page title instead of the report's translated title. The page title should be the report title, so that opened or saved reports are identifiable.

Right now the report builder formats HtmlFormat with four arguments: the HTML-encoded current culture name as {0}, the translated title token as {1}, then the column and row HTML. The template uses {0} for xml:lang and lang, which is correct, but it also puts {0} into the title element. So every report's title element reads like a language code. The translated title only reaches the first table. The comment above the String.Format call even describes this as intended, but it is plainly a slip, because a language name is no use as a page title.

The fix is to make the title element use {1}. The title is already passed in and already HTML-encoded, so nothing else in the call has to change. I also need to reword the comment so it says {0} feeds xml:lang/lang and {1} feeds the page title and the first table. A test should load the written report as XML in the XHTML namespace. It should assert that the single title element equals the translated report title, for example "Drive parameters".